This cost item service no longer builds against the shared request and logging helpers, or against the employment type enumeration that other cost item code now uses. The affected calls are the log entry formatting, the work requests for exploding assembly employments and for splitting cost items, and the crew assembly check when collecting cost types. It should build again with the same behaviour. Exploding assemblies should still register an undo step only when a request is created, split by cost type should still report success as a boolean, and the log text should not change.

Several calls in this class probably no longer fit the helpers they use. ConstructFormattedLogEntry is called with three arguments in the explode path and four in the split path. RequestWork's result is assigned straight to an IRequest in one place and returned as a bool in another. The crew assembly filter in GetCostTypesFromCostItem compares EmploymentType against a bare EmploymentTypes.AssemblyEmployment. Related cost item files compare EmploymentType against (int)Employment.EmploymentTypes members, so the field is probably an int and the enum is probably nested in Employment. Likewise, RequestWork probably returns object, and the log formatter probably expects six parameters, with extra key/value pairs.

I keep the fix to matching those shapes and leave the logic alone. For the log entries I pass null for the unused trailing key/value slots. The explode call keeps its null first pair. The split call keeps "WbsCode" and ci.WbsCode in the first pair. The log text therefore stays as it was. I cast the RequestWork result to IRequest in the explode path and to bool in SplitCostItemByCostType. I rewrite the crew filter as an int comparison against Employment.EmploymentTypes.AssemblyEmployment. The third RequestWork call, in the SplitCostItem path, discards its result and needs no change. I could add typed wrapper overloads of RequestWork in the base class instead, but that touches shared code for what is only a call-site mismatch here.

There are edge cases to check. The IRequest cast passes null through, so the existing null check still decides whether OnUndoCustomWorkRequest runs. The bool cast is an unbox, though. If RequestWork can return null for SplitCostItemByCostTypeWork, for example when the request is declined, the cast throws, so I need to look at what that path returns. In the crew filter, the cast of re.Parent to AssemblyEmployment is kept exactly as before. The comment already says that filter assumes the parent is an AssemblyEmployment.

Other files in the project are being moved to the same int comparisons and extra null arguments. Callers outside this file that depend on these methods' results still need a look. A test should check three things. Exploding selected assemblies creates one undoable request carrying the employments list. Splitting a cost item by cost type returns the expected boolean and produces numberCreatedCostItems items. The log description for both operations matches the earlier text.